The map breaks at iteration 25. Because iterations wrap every 25, iteration 25 comes out as 0, so the last region is never marked current and the others are not shown as conquered. After a wrap, the region that was current keeps its current look. Before the first iteration update, the map can also fail on the per-frame marker update. Iterations should map onto regions 1 to 25, and exactly one region should appear current.

Right now UpdateIterationCount computes `Models.user.iteration % 25`. Iteration 25 therefore yields 0, and the condition `region.sort > 0 && region.sort < iterations` matches nothing, so no region is shown as conquered. The fix is to shift the value by one before the modulo and back after it, so 25 maps to 25 and 27 to 2. With C#'s signed remainder, iteration 0 still maps to 0, the same as today. A second problem is that regions which fall through every branch keep whatever mode they already had. After a wrap, for example from 25 to 26, the old current region matches none of the branches and still looks current. So I add a final branch: a region still flagged `isCurrentIteration` goes back to the default through `SetDisplayMode()`. Clan regions while there is no group still keep their mode. Update also dereferences `_iterationRegion`, which only UpdateIterationCount assigns, so until the first sync it can be null. I guard the marker positioning rather than trying to assign a region earlier.

The test should set iteration 25, trigger a refresh, and check that the last region shows the current colour. Its cleanup needs to reset every region after the first, not just the second one. Because the region set is probably different now, the clan sector test likely needs to point at a different region name; I still need to check that.